The travel client test fixture loads the travel client schema and the bookings, but not the translation data. Flight segments requested by a traveller who has set a culture such as sv-SE, whose place names come from translations, are therefore never exercised. The fixture should supply the translations so such tests behave like production.

Today the Sites fixture runs db/travelclient.sql and then the Bookings SQL against the test database. The comment I'm adding holds that the test database already contains two of the three sections of db/fabric.sql, but not the translations. Place names shown in a non-default culture come from those translations. So a traveller switching to sv-SE via api/Account/contextculture would probably hit missing rows and not see flight 1415. Running all of fabric.sql would likely clash with the sections already present. So I take only the I18n part. I split the file text on "('I18n'" and keep what follows. Then I put the INSERT INTO tgconfiguration (name, value) VALUES prefix back on the front.

This relies on "('I18n'" appearing in fabric.sql, and on the text after it forming valid SQL once the prefix is put back. If the file is reordered or the marker appears twice, this breaks. That is acceptable in a test fixture, but it is worth a comment. The test should set sv-SE as anna and then assert that api/FlightSegments still contains 1415.